When I inspect another club from the championship standings and open one of its players, there is no working way to make an offer for him. I have to leave, go to the market, and look for the same player again. Choosing "Fazer Oferta" in the club inspection player detail should take me to the market with that player already open, ready to make the proposal. This should not be offered for my own players or retired players.

Right now the shell builds ChampionshipViewModel from only the session service, the save id and the championship snapshot. Nothing is passed down that could reach the market, so the player detail modal in ClubInspectionViewModel has no offer action. The offer flow belongs to the market, so rather than building proposal logic inside the championship screen I want the inspection to hand off to it. I'll thread an optional Action<int> from the shell through ChampionshipViewModel into ClubInspectionViewModel. The inspection then wires it to the modal's onMakeOffer and sets canMakeOffer to false when the player is in the user's club or is retired. The shell's callback navigates to ShellSection.Mercado and then asks Market to show the player detail. That needs a public ShowPlayerDetail(playerId) on MarketViewModel, which reuses OpenPlayerDetailCore. The market row it passes may be null if the player isn't among AvailablePlayers, and OpenPlayerDetailCore probably needs a check to confirm it copes with that.

Navigation has to happen before the detail opens, in case switching sections clears SelectedPlayerDetail. The UI test should pick a non-player club, open one of its players, and click "Fazer Oferta". It then checks that the active section is Mercado, that the market's detail shows the same PlayerId, and that CanMakeOffer is true.